When the catalog number list for the assembly view ends up empty, refreshing the selection crashes because the code reads the first entry of a list that has none. An empty list should just skip the brief first-entry re-raise and carry on without an exception.

Today the refresh checks whether CatalogNumbers.IndexOf(DalModel.SelectedToolItemKeyValuePair) differs from 0. If it does, it sets _forcedCatalogNumber to CatalogNumbers[0] and raises a change for SelectedCatalogNumber. The point is that a bound picker re-reads its value after its items are replaced. A missing selection gives -1, which also passes that check. With an empty list, IndexOf returns -1 as well, so the code goes on to index element 0 and throws. The comment above the check even says an empty list throws.

The smallest fix is to add CatalogNumbers.Count > 0 ahead of the IndexOf test, so an empty list skips the whole forced-first-entry step, and to reword the comment to match. I prefer this to catching the exception or returning early, because whatever follows the block should probably still run. Non-empty lists behave exactly as before. A test should load an empty CatalogNumbers and confirm there is no exception and no notification for the forced first entry. It should also confirm that a non-empty list whose selection is not first, or is missing, still raises the first entry before the real one.